Pages in the project tree don't get their icon from the view they open in. The choice between the circuit-page icon and the layout-page icon should follow the page's default view, which in this version is circuit or layout. Users rely on that icon to tell the two kinds of page apart at a glance.

When the tree fills its nodes, a page that is neither a drawing-file page (`_f2ecf_`, icon 4 or 5) nor a `_f2ed0_` page (icon 7) gets icon 2 or icon 3. Today icon 2 is chosen when `(int)circ._f2ed9_` equals `(int)GalriVia.FTConst.Condition.invalid`, or when the image list holds fewer than four images. `_f2ed9_` is the page's default view. `Condition.invalid` belongs to an unrelated enum, and both sides are cast to int. So the result depends on whatever number that constant happens to have, not on which view the page uses.

The fix is to compare `_f2ed9_` directly with `GalriVia.FTCircuit.DefaultView.Circuit` and drop the casts. Then the compiler checks that both sides are the same enum type. `DefaultView` already aliases Standard to Circuit and Layout to `_ec8_`, so comparing with Circuit covers the Standard name too. I'll keep the short-list fallback as it is, so icon 3 is still never requested when the list has fewer than four images. I'll also update the comment to say that icon 2 means a circuit-view page.

A test should check these cases:
- a Circuit-view page gets icon 2;
- a Layout-view page gets icon 3;
- a Layout-view page with a three-image list falls back to icon 2;
- the 4/5/7 branches still take priority.